The quantity menu on the main form (the arithmetic, signal generators, advanced and widgets tabs) expects every tab page to scroll vertically, because each category holds more items than fit on screen. The shared tab control now hands back a plain page unless scrolling is asked for, so the menu as written no longer gets the scrolling pages it relies on. Every item in each category must stay reachable, and the menu should keep opening the way it does today.

The menu-building code in MainForm calls QMenu.AddTab for each of the four categories and casts the result straight to DXScrollingContainer, then fills it with AddItem calls. The tab control's AddTab now takes an optional verticalScroll flag that defaults to false. With false, it returns the RectangularPatch page itself. Only with true does it create a DXScrollingContainer inside the page, sized to the page, and return that. So the existing calls would get a plain page back and the cast would fail. The fix that fits is to pass true as the fourth argument on all four AddTab calls, so each returns the container the code already expects. I prefer this to dropping the cast and filling the page directly, because these lists need scrolling, and the tab control already builds the container when asked. I need to make sure none of the four calls is missed, since any one would fail at the cast.

The show call at the end, which runs whether the menu was just built or is being reused, also has to match the dialog API as it now stands, so I'll call QMenu.ShowDialog with explicit arguments. I still need to confirm that true, false gives the same behaviour the menu had before. I'm also adding System.Linq to the usings, probably for code elsewhere in this file. A test should open the menu, check that each category tab comes back as a DXScrollingContainer, and check that the last item in a long list can be scrolled into view and clicked. It should also confirm that reopening the already-built menu still works.